The spin wheel's winning tiers pay out by the order in which gold slots were placed on the wheel, not by how good the reward is. A "very good" or top-tier win can land on a cheaper gold just because of slot layout. Also, a wheel with fewer than three good slots throws an index-out-of-range error when the top tier is rolled. Winning tiers should map to reward rank regardless of placement, and a wheel with only two good slots should give its best reward at the top tier instead of crashing.

Today winOrNot picks from arEndGoodItem by fixed indexes: 1 for the very-good tier, 2 for the fat tier, and 3 when the optional diamond slot is present. typeItem fills arEndGoodItem in slot order and records each slot's rank in the parallel list arEndRankGoodItem (gold adds rank 0). Nothing connects the index to the rank, so which reward a tier pays depends on placement. The existing comment even says index 2 assumes three good slots, and only index 3 is guarded by a count check.

I'll sort the good slots by rank at the start of the win branch, using System.Array.Sort with a copy of the rank list as keys and the slot ids as items. Then I rebuild arEndGoodItem from the result. This keeps the parallel-list structure and the existing typeItem code. It avoids restructuring into a paired type. For the short-wheel case I clamp the tier indexes with Mathf.Min against Count - 1, so with two golds the fat tier falls back to the best slot on the wheel. Index 3 keeps its existing guard. The ranks list itself isn't reordered by the sort, since it sorts a copy. The typeItem comment needs updating to say winOrNot now sorts by these ranks.

Tests should pin down two cases. First, with three golds and the fat rate at 0, the very-good tier pays gold2. Second, with only two golds and the fat rate at 100, the top tier pays gold2 with no exceptions. The test prefab's good-item lists probably need trimming to three entries, with the heart placed in gold3's rank. The heart-revive test should then drive the top tier explicitly.